The designer driver for the designer-hosted extensions (004, 005, 006, 008) composes their MEF exports and builds the report-preview screen. It never looks at 007's model fragment. That fragment declares control properties that name a property value editor, for example the map control's data-mapping properties. Today nothing in the designer run shows whether those editor names match an editor that some design assembly really exports. I want the run to list every control property in 007's fragment that names an editor, and to report whether an editor of that name is exported. A mismatch should then be visible instead of silent.

Right now Main composes a catalog from the DesignAssemblies list. That list holds the DevExpress design assemblies, CancExt1.Design and Infragistics.LightSwitch.Extensions.Design. Main prints the names of the resource providers, the property value editors and the screen templates. Then it picks the template whose TemplateId matches, runs it and prints the screen. 007's module definition loader is never composed. The model fragment it serves is therefore never read, and nothing links its Editor attributes to the exported IPropertyValueEditorProvider names.

The loader probably lives in Infragistics.LightSwitch.Extensions.Common, since the test side gets it through an AssemblyCatalog of CommonControlsModule's assembly. I'll add that assembly to DesignAssemblies so that an IModuleDefinitionLoader is exported into the same container as the design editors. That puts both sides of the check in one composition. Building a second container would only duplicate work. I'll collect the PropertyValueEditorName metadata from the editor exports into a list. Then, for each loader and each stream from LoadModelFragments, I'll load the XML, find every ControlProperty descendant that carries an Editor attribute, and print four things: the parent control's Name and the property's Name, Type and Editor, plus "found" or "not found". I report rather than fail, because this program is a driver that shows what composes. A missing editor is information, not a crash. The unit test is where the assertion belongs.

Some edge cases need care. Each stream must be disposed, so I wrap each one in using. Properties without an Editor attribute are filtered out before any attribute is dereferenced. I assume each matching element has a parent with a Name and has its own Name and Type. In the fragment those are control elements, so that should hold, but a missing attribute would throw. If more than one loader is exported, each one's fragments are walked. The header comment also needs updating to describe the new step.

The test beside this work pins down the contract behind the check. It composes Common together with DataMappingSelectorEditorProvider and asserts a single editor export. It asserts that XamMapControl's properties naming that editor are exactly DataMappingString and SqlDataMappingString. It also asserts that their DisplayName and Description have the form $(XamMapControl_<Name>_<attribute>), and that the SqlDataMappingString Description resolves through the loader's resource manager. With that in place, "found" in this run is backed by a tested invariant.